Saved weather data does not come back intact after a restart. Wind gusts are written out with each weather card but always read back as 0, so the cached forecast loses that value. A card or location that fails to parse is logged and returned as null, and that null is still put into the day's card list or into the favourite and recent location lists. Screens that walk those lists then hit holes. Loading should restore the real wind gusts and return lists that hold only entries that parsed.

Right now, reading a card back in ParseWeatherCardFromJSON parses temperature, wind direction and wind speed from the JSON, but sets wind gusts to a literal 0. It then assigns that 0 to WeatherCard.WindGusts instead of a parsed value. WeatherCardToJSON writes the gusts out, so the value is on disk and simply ignored on the way in. The fix is to parse the stored field the same way wind speed is parsed, from the "windgusts" key, and assign the parsed local to the card. I still need to check that the writer really uses that exact key name, because a mismatch would make the parse fail.

The second problem is null entries. ParseLocationDataFromJSON logs any parse failure and returns null for the whole location, and ParseWeatherCardFromJSON swallows its errors the same way. The loops that build the day's card list and the favourite and last-locations lists add whatever comes back, so nulls end up inside the lists. Their comments even warn callers about it. Every consumer would otherwise have to guard against null.

I considered making the parsers throw instead of returning null, but that would turn one bad record into a failed load of the whole file. That is worse for a cache. The simpler choice is to keep the parsers as they are and skip null results at the three places where they are added. Then the lists hold only usable entries, and I update the comments so they say nulls are left out rather than handed on.

There are edge cases. If every card of a day fails, that day's WeatherCardsList is now empty rather than full of nulls, so code that indexes into it by position still needs a look. A UI element can still be handed a null card from elsewhere. The day-time button's temperature text is being made to show the localized "NA" in that case, matching the icon lookup. The current-location field is not part of this; it keeps its own handling, where a missing key yields a null CurrentLocation. Once wind gusts are actually parsed, a saved card without that field would fail and be dropped. So I should confirm the writer always emits it before relying on this.

A test should pin down the round trip. In the offline-restart main-screen test, I set WindGusts on the first card of the first day to a non-zero value such as 12, save the weather data, and reload with the server stopped. Then I assert that the same card reads back 12. A check that the location lists and card lists contain no nulls after loading would also be worth having.